The value converter that turns identifier-style strings into readable labels uses a local StringBuilder called `givenCast`. The name has nothing to do with what the builder holds, and it makes the method harder to read and review. Rename it so it says what it is: the tidied, human-readable string being built. Behaviour must stay exactly the same.

The Convert method splits the input on underscores, spaces and tabs, dropping empty entries. Each word longer than two characters goes through ToTitleCase after ToLower. A shorter word is upper-cased if it is first or last and lower-cased otherwise. A space goes between words but not after the last one. All of this is collected in a StringBuilder named `givenCast`. That name is unclear and suggests something like casting or a list of names, not a formatted label. The method works correctly, so the only problem is readability.

I'll rename the builder to `nicerString`, which matches what the method produces. The name appears in every append, in the short-word branch, in the separator append and in the return statement, and each of those has to change together. A rename inside a method body can't affect callers, ConvertBack, or the culture handling, which still uses CurrentCulture. I won't touch the splitting rules, the length threshold or the end-word casing. A test should confirm the output is unchanged: for example, that "a__b" still gives "A B" with a single space, and that all-caps long words still come out title-cased.